Several item-menu behaviours are wrong. An item dropped on an equipment slot before any member's status is open should stay in the bag. Deleting a stack that sits in both the bag and the storage box wipes both when only the side dropped on the bin should go. Taking all loot merges a unique item into an existing one with the same id, and buying one likely does the same. An empty shop category should stay on its single empty page. An equipment level limit blocks members at or above the level instead of those below it. The tests should pin each of these down.

The existing item tests cover the happy paths of the bag, the box, the loot panel, the shop and equip checks. They do not cover the edge cases where the code misbehaves. I want each fix to come with an assertion in this test class, so the cases don't regress quietly.

For equipping, ItemPanelHandler's drop on an "equp" slot reads ckb.selectChar without checking it. If no member's status has been shown yet, that is null. The guard now requires selectChar to be non-null. The test opens the inventory with Show(-1), before any member panel is clicked, and drags the sword onto "equp0". It asserts that count[1] stays 1 and hangar stays -1. That case belongs before the first Click on panels[0], because the click sets a member.

Deleting is the case most likely to lose data. Both the bag's and the box's delete handlers call userItem.Remove on the whole ItemDataSet, yet one entry holds the bag count in count[1] and the box count in count[2]. The intended rule is that a handler zeroes only its own side and removes the entry only when the other side is also zero. The test gives the potion 2 in the box and deletes it from the bag, expecting {0, 2}. It then gives the bag 3 again, switches the box to category 0 and deletes from the box, expecting {3, 0}. Finally it asserts the potion is still in userItem. The earlier sword deletion already covers the entry going away completely.

For loot, SetItemMove finds any existing user item with the same id and adds counts into it. That is right for stackables but wrong for a unique item. The fix limits merging to it.type == 1. The test adds a fresh Item(1, 1) alongside the other loot, runs OnAllMove, and asserts that this exact instance is in userItem. Checking for the id alone would not catch a merge. The shop has the same problem: buying the sword should give a second IT001 entry, so I assert a count of 2 after ExecuteCart. Its handler probably needs the same type check, and I still need to look at that code.

In the shop, switching to a category with no items and then calling pageMove(1) should not move past the only page. The page display should read value1 and max1 as 1 and 1, and the first cell should be inactive. The shop's page clamping still needs checking to confirm it handles zero items. Category 2 appears to be empty in the fixture, but I should check that before relying on it.

The level limit comparison in CharaDataSet.CheckAddEquip is inverted: it returns 3 when level >= equipLimit.level. The same inversion sits in the equip checks of ItembakPanelHandler and ItemTempPanelHandler. All three become level < limit. The test resets gender to -1 so the gender rule does not fire first. It then expects 0 at exactly the member's level and 3 at level + 1, which pins the boundary itself.